The enums for payment sources, gift types, offer triggers, store tabs and user locations carry long comments on their alias members. These comments narrate which controllers use each name, are hard to keep accurate, and bury the one useful fact. Trim them to short markers, with every enum value left exactly as it is.

Today this enum declares aliases such as TopPanelButton = BuyCoinsButton, Boosters = BoostMe, Bonus_Mega_BestValue_Coins = BoostMe and OutOfGameCoinsWindow = NotEnoughMoneyDialog, plus one literal, Gifts = 60. Each sits under one or two lines of prose naming callers elsewhere, such as the arena's BonusController, OpenGiftPageCommand and the machines' BalanceCheckController. Those descriptions rot whenever a caller changes, and nothing here checks them. The alias itself already says which member it maps to. The one point worth keeping is that some values were picked rather than required. That is why I leave a bare "value chosen" above Gifts = 60 and above the TopPanelButton group, and drop everything else. I considered deleting every comment, but then a literal like 60 would look meaningful when it is not.

The same cleanup has to go across the sibling enums: the gift triggers, the personal-offer triggers, the store tabs, the user locations, the page types and the gift types. This is comment-only, so there is no runtime effect. A test should pin the resulting values, for example Gifts == 60 and each alias equal to its target, so that a slip during the edit shows up.